Every scene load through the loading screen subscribes the progress handler to the run-built event again. If an earlier subscription is still live, the handler fires more than once per run build. Progress counting then goes wrong, and the number of subscriptions grows with each load. Each load should leave exactly one active subscription.

In the load coroutine, RunProcessedUpdatePercentLoading is added to EventManager.onRunBuiltE, and then _runCreateCount and _lastLoadingPercent are reset. According to the comment, the handler is removed after 20 run builds or in OnDisable. A load that starts before either of those happens, such as a second load while the first is still counting, adds a second delegate. Each run build then raises the handler twice. _runCreateCount probably climbs too fast, and the percentage jumps.

The simplest fix is to remove the handler right before adding it. Removing a delegate that was never added does nothing, so this is harmless on a first load. It leaves exactly one subscription no matter what state the earlier load left behind. A "subscribed" flag would do the same job but adds state that can drift out of sync with the event. I'll update the comment to match. A test should run two loads back to back and check that a single run build raises the handler once and advances the count by one.